When a user types a password into the new-account row and clicks the accounts grid without first finishing the edit, the account must still be saved. The test should reproduce that real click sequence, not one where the edit is already committed, so that a lost-save regression would be caught.

Today the test types the username and password through Siatka.Wpisz, which always calls EndEdit. The password is therefore committed before the accounts grid gets focus, so the test never covers the case users actually hit: the password cell is still in edit mode when they click another grid. I am giving Wpisz an optional trailing argument that leaves the edit open, defaulting to true so existing callers keep their current behaviour. The test then selects the rows grid with Select rather than Focus, closer to what a click does. The simulated cell click helper also gains a BeginEdit(false), because a real mouse click has the cell in edit mode when CellClick fires.

After the selection I pump messages with Application.DoEvents and assert that the rows grid really holds focus. Then the test checks that 'piotr' exists in __PP_Uzytkownicy with id_user 2, and that the grid lists "kurier" and "piotr". The production fix that commits the pending edit when focus leaves probably lives in another file and still needs a look.